Loading a CAN1 SD file in the Rx view is fragile in three ways. If the page box holds anything other than a whole number from 0 to 65535, the open-file dialog throws. The virtual grids for CAN1 and CAN2 can throw while drawing the blank new-row line. Worst, opening a file that fails the header check still replaces the loaded data, so the previous file's size and page count no longer match its bytes. The loader should tolerate bad page text, the grids should draw without exceptions, and a rejected file should leave the previous load fully intact.

In the FileOk handler, the page text goes through Convert.ToUInt16. Anything that is not a whole number from 0 to 65535 throws, and because this runs inside the dialog's handler, the exception surfaces from the dialog itself. The value does not drive what gets opened: the loader starts at page 1 regardless. So I will switch to UInt16.TryParse and let a failed parse leave Pageidx at 0. I could validate the text and show a message, but that adds friction for a number the load does not use. A quiet fallback matches how the box is already reset to "1" when it is empty. I will rewrite the comment to say that bad text gives 0 and that page 1 opens anyway.

The two CellValueNeeded handlers guard with e.RowIndex == RowCount. A row index in the grid never reaches RowCount, so the guard never fires. When the grid shows a new-row placeholder, that last row has no partner in the backing DataTable, so Rows[e.RowIndex] throws. The row to skip is the placeholder, and NewRowIndex identifies it directly. NewRowIndex is -1 when the grid shows no placeholder, so the check then does nothing, and every real row still reads from the table. I am not changing the separate case where the grid's row count runs ahead of the table for other reasons; an index past the table's last row would still fail. I will make the same edit for CAN1 and CAN2 so the two handlers stay alike.

The bigger problem is in the load worker. It nulls CAN1RxSDFileData and immediately replaces it with the new file's bytes, before the 25-byte header check runs. The existing comment promises that a rejected file leaves the size and page count alone. That holds for CAN1RxSDFileDataSize, but the buffer they describe has already been overwritten. Any page read after a rejected load then slices the wrong bytes using the old size. I will read the file into a local FileData array, run the header copy and comparison on that array, and assign it to CAN1RxSDFileData only inside the matching branch, next to the size. That is simpler than saving the old buffer and restoring it on rejection, and the shared field is never seen half-updated. The header copy already clamps its length with Math.Min, so a file shorter than 25 bytes still ends up with zero padding and fails the comparison.

The other CAN1 load path does the same early assignment, and it copies a fixed 25 bytes without any clamp. It needs the same local-buffer treatment and a Math.Min clamp. Its rejection branch probably also leaves Apply disabled, so re-enabling Apply there should be looked at. Nearby text boxes that parse with Convert, such as the Tx count, period and frame ID, probably have the same throwing behaviour and are worth moving to TryParse at the same time.

A test should load a valid file, then attempt a file with a bad header, and check that CAN1RxSDFileData, its size and the page count are all unchanged and that page reads still return the first file's records. It should include a file shorter than 25 bytes. It should open a file with letters or "70000" in the page box and expect no exception, with page 1 shown. Finally, it should scroll both grids with the new-row placeholder visible and expect no index exception.